The map reveal radius is the same everywhere. At sea that is too small, so sailing leaves thin explored strips along the coast. Players want a separate, larger fixed reveal radius that applies while they or a nearby crewmate are steering a ship. If that setting is zero, nothing should change.

Right now `Radius(Minimap)` always returns `m_exploreRadius` times the `MapRevealRadius` factor, with the factor floored at 0.1. Whether the player is on foot or on a boat makes no difference. I want a `MapSailingRadius` setting, probably declared on `Plugin` next to the existing one. When it is above zero and someone is sailing, it replaces the computed radius outright, as an absolute value and not a factor. Keeping zero as "off" means existing configs behave exactly as before.

Passengers should benefit too, not only the helmsman. So the sailing check gathers players within 20 m of the local player and asks whether any of them has `GetControlledShip()` non-null. I think `GetPlayersInRange` includes the local player as well, but that still needs a look. If there is no local player, the list stays empty and the check is false.

Tests should cover three cases: the radius switches when the local player steers, it also switches when a nearby player steers, and it falls back to the factor when the sailing value is zero.